The key-blob conversion routines are hard to review because their local variable names do not match what the variables hold. In the DSS private-key conversion, the buffer called X_Key actually holds the generator G, Y_Key holds the 20-byte private value x, and Z_Key holds the computed public value y. The big-integer temporaries are mislabelled in the same way. Elsewhere, names like ZZZ and arr_Tmp3_content say nothing about their purpose. Please give these variables names that match their roles, so the DSA math can be checked by reading it. Behaviour and output bytes must stay exactly the same.

DSS2PrivateKey reads the OLE-format key from Buffer starting at P. It reads P_Key and Q_Key, then a BytesInKey-long value into X_Key, then a 20-byte value into Y_Key, all reversing byte order as it goes. It sizes Z_Key to X_Key's length plus 4 and calls EncodePrivateKey(P_Key, Q_Key, X_Key, Z_Key, Y_Key) as a first pass. If that fails, it returns SB_MSKEYBLOB_ERROR_BUFFER_TOO_SMALL. It then loads Y_Key into tQ, X_Key into tP and P_Key into tG, and calls LMModPower(tP, tQ, tG, ref tX). The result goes back into Z_Key before a final EncodePrivateKey call.

Working it through, that call is base^exponent mod modulus, with X_Key as the base, the 20-byte value as the exponent and P_Key as the modulus. So X_Key is really G, Y_Key is really the private x, and Z_Key is the public y = G^x mod P. The argument order to EncodePrivateKey (P, Q, G, Y, X) confirms this. The only cause of trouble is naming: each letter sits one place off from the DSA parameter it holds, and the LInt temporaries are scrambled as well. Anyone checking the math against the DSA definition has to decode the names first.

The fix is to rename, not restructure. I'll call the buffers P_Key, Q_Key, G_Key, X_Key and Y_Key to match their contents, and the temporaries tX, tG, tP and tY. The call then reads LMModPower(tG, tX, tP, ref tY) and both EncodePrivateKey calls read (P_Key, Q_Key, G_Key, Y_Key, X_Key). I could also merge the repeated reverse-copy loops into a helper, or fold the two EncodePrivateKey calls into one. Either would mix a behavioural risk into what should be a pure readability change, so I'm leaving the control flow, read order and sizes alone. In particular, the 20-byte length for x and the BytesInKey length for G stay put. Y_Key is still first sized to G_Key's length plus 4 for the initial encode. The LCreate and LDestroy calls get reordered to match the new names, but each temporary is still created before use and destroyed once, so nothing changes there.

The other two spots are simpler. In the RSA public-key encoding routine, arr_Tmp3_content is a scratch buffer reused for both the modulus and exponent INTEGER contents, with a leading zero byte when the top byte is 0x80 or above. IntContent describes that role better. In the blob-writing routine, ZZZ is the temporary used to left-pad Content with zeros to 4 bytes or to Key_2Bytes. Padded says that. I'll rename it in all the padding blocks, including the last one that uses KeyBitLen >> 3.

All of these are locals, so nothing outside these functions should need to change. The names are swapped among each other inside DSS2PrivateKey, so the main edge case is a half-done rename. If X_Key ended up meaning both G and x at some point, the code would still compile but would compute the wrong value. I need to rename every use inside that function consistently, including the SetLength calls, the copy loops, the PointerToLInt lengths (20 for tX, BytesInKey for tG and tP) and both encode calls.

A test should convert a known MS DSS private-key blob and check that the output is byte-for-byte identical to the output before the rename. It should also check that the embedded public value equals G^x mod P. A round trip of an RSA private key through the blob writer, with components shorter than Key_2Bytes, would cover the padding path. An RSA public-key encoding with a modulus whose first byte is at least 0x80 would cover the leading-zero branch.